Controller prompt icons no longer build. Their key codes are now typed as controller key types, separate from keyboard/mouse key codes, but the icon code still compares them against Unity's KeyCode. The icon code should match the new input types, so gamepad icons show again.

In SingleControllerIcon, both OnSetIcon and the later path that sets ControllerKeyIcon.sprite check `code.keyCode != KeyCode.None` before asking NewInputSecondAttempt.inst.GetInputInfo for a sprite. The KeyCodeContentPair's keyCode field is now a ControllerKeyType, and keyboard/mouse keys live in a separate MKKeyCode field typed as Unity's KeyCode, which OnScreenControllerSprites already uses. Comparing a ControllerKeyType to KeyCode.None no longer type-checks, so I switch both guards to ControllerKeyType.None. Casting to int instead would compile, but it would only work by luck of the numbering and would hide the split between the two key families.

The behaviour should stay the same: a pair with no controller key skips the sprite lookup and the icon keeps whatever it already had. GetInputInfo probably takes a ControllerKeyType now, which I should confirm. A test should check that a ControllerKeyType.None pair leaves the sprite untouched and that a real controller key sets the sprite.